Clean up redundant casts in the game-logic code. The config loading for planetary defense bonuses casts section values to string before parsing, even though the indexer presumably already yields strings. That noise makes the parsing harder to read. The behaviour must not change.

Right now the ProtectionBonus section loader fills DefenseBonus for None, NearbyFortress and IsFortress by calling float.Parse on (string)s["none"], (string)s["protected"] and (string)s["is fortress"] with CultureInfo.InvariantCulture. The cast looks redundant. Elsewhere in the same method, int.Parse(s["recharge rate"]) takes the indexer result with no cast, and the tutorial loader passes section values straight to float.Parse. So the indexer probably returns string already. I'll drop the casts and keep the invariant culture, so decimal parsing stays exactly as it is.

This belongs to a wider sweep of redundant casts. That sweep also covers the (float)float.Parse in the tutorial loader, the (int)i index on hullDesigns, the (int) on Enum.GetValues(...).Length, and the doubled float wrapping in the army strength ratio. None of these should change what the code does. If the indexer actually returned object, the build would fail, so a successful compile confirms it. A test should check that the three defense bonuses load with the same values as before, including fractional values.